Across the client code, expressions involving Player.Instance carry casts that do nothing, such as (int) on an index that is probably already an int, or (M2Int) on an item ID. They add noise and hide where real conversions happen. Remove them without changing any behavior.

In IndicatorMgr, the connect-reward check compares TotalConnectLastRewardIndex against (int)index. The new-profile lookup calls mNewProfileTableIdList.Contains with (M2Int)itemData.ID. Both casts probably convert a value to the type it already has, or to one the compiler reaches implicitly. The same pattern turns up in sibling files: (BasePlayer) on HostPlayer.Instance, (int)0, and (int) on an array Length. I am dropping the casts and leaving the logic alone. The claim rule stays as it is: reward index n counts as received when TotalConnectLastRewardIndex is greater than n.

The risk is a cast that actually selects an overload or an implicit operator on the M2Int wrapper types. I need to check that index is an int and that itemData.ID matches the list's element type, so that Contains still uses the same equality. A narrowing cast like (short) on the NPC class level stays. A build plus a check that the reward indicator and the new-profile badge behave as before should be enough.